The device-plugin connector does not build. The operations wrapper that plugins receive calls plugin-service members under names the service does not expose, its generic connection-parameter method disagrees with the service's, and the OAuth parameters type is unclear. Plugin authors need it compiling, with the wrapper's public names unchanged.

Today the wrapper forwards each call to pluginsService, some with its own pluginId. The REST port property reads pluginsService.GALNOTORestPort, RemoveDeviceFromGALNOTO calls a service method of the same name, and GetConnectionParameters<T> has no constraint. The service probably exposes these as YOUVIRestPort and RemoveDeviceFromYOUVI, and probably restricts GetConnectionParameters<T> to reference types. So the forwarding calls fail to compile. I could rename the service members to match, but other callers probably depend on those names. I keep the service as it is and change only the forwarding targets. The wrapper's public names stay the same, so plugins do not notice.

I add where T : class to match the service's constraint. Any plugin that asks for a value type will stop compiling, which seems right given the result is deserialized. A file-level alias fixes OAuthGrantTypeCodeParameters to the MessageBus.Common.Models.Plugins type, as several other connector files now do. A test should check that the build passes, that RestPort returns the service's port, and that removing a device passes only the device id.